Every time a new database context is set up, the MySQL configuration asks the server for its version, which opens an extra connection each time. The server version should be found out once per process and reused, so that creating contexts no longer costs a round trip.

At present OnConfiguring caches the connection string in the static connstr, filling it from DbConnectInfo.WLN_CONNSTR_MYSQL on first use. It still calls ServerVersion.AutoDetect(connstr) on every call, though, and that opens a connection to ask the server. So each new context pays for a connection before it does any real work. The version of a running server does not change within a process, so it is fine to detect it once. I'll follow the same lazy-static pattern as connstr: a protected static ServerVersion that is filled on first use and passed to UseMySql afterwards.

I could hardcode a version instead, but that would drift out of date when the server is upgraded. There is one edge case: two threads configuring at the same time may both detect the version. That is harmless, because the last one to write simply wins. If detection throws, the field stays null and the next context tries again. A test should check that several contexts built in a row detect the version only once and still configure properly.